The MPEG version and layer that the MP3 file info reports is not reliable across versions. Lower sample rate files, such as 22.05 kHz, must read as MPEG2 and normal files as MPEG1, in a consistent "MPEG1 - Layer3" form.

Mp3FileInfo.Mp3GetFileInfo fills mp3MPEGLayer and mp3Frequency from the file it reads, but nothing checks the text it produces. The likely failure is an MPEG2 stream being named as MPEG1, or in some other form. The version bit in the frame header is what tells MPEG1 from MPEG2, and the name should come from that bit and not from an assumed default. The related about-box link now points to the taglib-sharp project, so how the version is read probably needs a look alongside it.

The test should encode one file with LAME defaults and one with "--resample 22.05". At that rate LAME writes MPEG2 Layer III. It should expect "MPEG1 - Layer3" and "MPEG2 - Layer3", and 22050 for the frequency. Reusing one Info instance for both files also checks that the second read overwrites the first read's values. MPEG2.5 at the lowest rates is another edge, and I leave it outside this test.